The designer action lists for the List & Label preview control and RTF control keep their target control in a field called `classLib`. That name says nothing about what the field holds, so anyone reading the smart-tag code has to look up the cast to learn it is the preview or RTF control. I'd like the field in each action list renamed to match the control it wraps, in both the Reporting and ListLabel17 design namespaces. Behaviour must not change.

In `ListLabelPreviewControlActionList`, the constructor casts the incoming component with `as ListLabelPreviewControl` and stores it in `classLib`. The `ShowThumbnails`, `ShowToolbar` and `FileName` getters read from that field. The setters go through `SetProperty`, which looks up a `PropertyDescriptor` on the same field and calls `SetValue` on it, so the designer records the change for undo and serialization. The field is the control being designed, not a class library, so I'll name it `previewControl`. It is private and used only inside this class, so nothing outside it depends on the name. The same `classLib` naming also appears in the ListLabel17 copy of this class and in both `ListLabelRTFControlActionList` classes. I'll rename those to `previewControl` and `rtfControl` as well, so the four classes stay consistent.

This is a rename only. The null-on-wrong-type cast stays exactly as it is, and the constructor comment already describes it, so I won't add null checks here. That would be a behaviour change and belongs in separate work. The descriptor-based setters also stay unchanged, because they are what keeps undo working. For verification, a clean build of both design assemblies is enough to catch any reference I miss. A quick check in the designer should confirm that the smart-tag panel still reads and writes `ShowThumbnails`, `ShowToolbar`, `FileName`, `ParentComponent` and `TextMode`.